When an interactive or queued translation job ends without its results being written back into the drawing, the client never tells the service why. This happens when the API rejects the scope or the user cancels. The points reserved for that job stay held until something else releases them, so users see their balance reduced for work they never received.

The client should report such an outcome, naming the job and its reservation, so the service can release the reservation. Enterprise jobs should be closed locally as cancelled. Separately, the CAD plug-in needs a way to get or renew the enterprise lease for the current settings without building the settings itself.

Today the client can create jobs and complete them, and it records status changes through `RecoveryManager` when one is present. It has no call for "this job was not applied, and here is why." The server can only release a reservation if it learns which reservation is involved. A response data class is gaining a `reservation_id` property, probably on the quote or job data, so the client now has that id to send back.

I'll add an async method that takes the job id, the reservation id and an outcome string (`api_rejected` or `user_cancelled`) and POSTs them to `/v1/translation-jobs/{jobId}/scope-outcome`. It will follow the existing job methods: an empty job id throws `ArgumentNullException`, and an `enterprise-` prefixed id never goes to the cloud but is finished through `CompleteEnterpriseJob(jobId, "cancelled")`, as other enterprise paths do. After the POST, `RecoveryManager.UpdateStatus` is called with the returned status, and only when both the manager and the response are non-null. I'm keeping the outcome as a free string rather than an enum because the server owns that vocabulary. The reservation id is passed through as is, and a null one is not rejected here.

The plug-in, including the new batch code, also needs to get an enterprise lease on demand. `CheckEnterpriseAsync` needs a settings object, so I'll expose a thin public wrapper that passes it `GetEnterpriseSettings()`. Callers in the plug-in still need to be wired to call both methods wherever a job is abandoned.

Tests should cover: the URL and body fields; the enterprise short-circuit producing "cancelled" with no HTTP call; the status update with and without a recovery manager; and the exception on an empty id.